The web-service delivery format editor should use the shared WPF UI library and the formatting library's content-value type, in line with the other delivery-channel editors. Today it depends on a local exception-flattening extension and an older value-type enum. Behaviour must not change: the service-not-found error still shows full exception text, and placeholder parameters still load as content.

This file builds the parameter view models for a web-service format. When the service description cannot be fetched, it returns a tuple with ResultType.Error, the ServiceNotFound message, the method info and errorException.FlattenException(), an extension method, so the details pane gets the whole exception chain as text. When it builds a ParameterViewModel, it checks evalInfo.ValueType against WebServiceValueType.EndpointContent to choose the content path. The new ParameterValueViewModel exposes a WebServiceContentValueType, and the view models now derive from bases in OSIsoft.AN.UI.WPF. So the editor should compare against WebServiceContentValueType.Content and import that namespace.

For flattening, I call ExceptionHelper.FlattenException(errorException) directly rather than keeping a local extension. This probably resolves through the added namespace, which I still need to confirm. The comment's assumption still holds: webInfo is null only if the call threw, so errorException is set. Other uses of WebServiceValueType in the project need a look. A test should pin two things: a content evaluation info goes to SetParameterValueViewModel, and the error tuple's details hold the flattened inner exceptions.